On page formats (not slips) the printed document footer is poorly placed. Detail lines stop well above the footer's position on every page, even on pages that carry no footer. When the footer is tall, it can still run past the bottom of the page. The QR code sits below everything else, which makes the footer even taller. On A5 the footer position was pulled up by a fixed amount to compensate. I want lines to use the full page, the footer to always fit on the page, and the QR code to sit beside the footer text so the footer stays compact.

Right now the line table on a page document stops at FooterTop - 10 on every page. Only the last page actually carries a footer, so every intermediate page leaves a band of blank space. DrawFooter then starts at Math.Max(y, FooterTop) with no idea how tall it will be. Its height depends on the VAT summary, the totals, the amount in words, an optional Multibanco block, notes, payment methods, the legal sentence, and then the QR code stacked underneath. A long set of notes or several VAT rates pushes it past the bottom edge. The A5 setup hides this by subtracting 120 from TopoFooterA5, which is a guess that wastes space when the footer is short and still fails when it is long.

The root problem is that the footer's position is decided before its height is known. I'd rather measure than guess. DrawFooter already reports its extent through y, so I can draw it once onto a throwaway Page with y set to 0 and read the height back. One thing still needs a look: whether DrawFooter has side effects beyond moving y. It appears to draw only onto the graphics it is given. With the height known, the rule is simple. The footer stands at FooterTop when it fits there. It moves up when FooterTop plus its height would cross PageHeight - 25. It never starts above the end of the lines. If the lines leave less room than the footer needs, I add a page, draw the header on it, and place the footer after the header. The final y is Math.Max(linesEnd, Math.Min(FooterTop, PageHeight - 25 - footerHeight)).

Because the footer now finds its own room, the table no longer has to stop at FooterTop - 10. Its limit becomes PageHeight - 25, the same bottom bound the footer uses. The clamp inside DrawFooter goes away, since placement now happens before the call, and the A5 FooterTop can drop its - 120 and use TopoFooterA5 as configured. Slips keep float.MaxValue and skip the measuring step entirely, because they have no page bottom.

An alternative is to keep the table limit and move the footer up only when it overflows. That still wastes space on intermediate pages and forces a page break that measuring avoids.

To shorten the footer, on page documents with a QR code at the bottom and a non-empty ATCUD, I draw the QR code at the current y, right after the VAT/totals block. The amount in words, the Multibanco block, the notes, the payment methods and the legal sentence then flow in a narrower column to its right. That column starts at Margin + Math.Max(QRSize, 110) + 10. Everything uses left and width instead of Margin and Inner, including the Multibanco width cap and the notes label ratio on slips. The QR code may be taller than the text beside it, so after that column I set y to the larger of the two before the hash line. Slips keep the QR code below the text, so that call becomes IsSlip && !QRCodeTop. When QRCodeTop is set, or ATCUD is blank, left stays at Margin and the layout matches today's.

Tests should pin down several cases. With few lines, the footer should begin exactly at FooterTop. With a long footer, it should end at or above PageHeight - 25. When lines fill the page, a new page should appear with a header and the footer on it. Intermediate pages should fill lines down to PageHeight - 25. The QR code should sit beside the footer text on pages but below it on slips. And with an empty ATCUD, the text should keep the full width.